Find Next in the text editor keeps the starting point of an earlier search too long. After the find dialog is reopened, or after a search that ends in "not found", the next search still wraps and stops at that stale point. It can then miss matches or report "not found" wrongly. Each new find should start over from where the caret is.

FindNext uses the private flag firstSearch to decide when to record startPlace, which is where the first search began. Later searches wrap around from the end and stop at startPlace. Nothing sets firstSearch back to true. So once a search has run, startPlace belongs to that first search for the rest of the editor's life, even after the user moves the caret, opens a fresh find dialog or gets a "not found" message. The wrap limit then comes from an old session. I reset the flag in the two places where a search session naturally ends. One is ShowFindDialog, just before the form is shown. The other is the not-found branch, right before the MessageBox. I prefer this to resetting on every caret move, which would also break the session between consecutive Find Next presses.

The test should place the caret away from the top with GotoLine. It then runs a few searches, including one whose only hit lies before the current position, and checks that the search wraps to the top and selects it. The test must also check that ShowFindDialog fills tbFind with the last selection and raises RequestFind with that same text.